Two gateway control-channel paths misbehave. When a client cannot send logs, a "send-logs" request should come back to the peer as an error with code -33000. A login with no entitlement token for the site should be refused, not throw. The gateway must report this correctly and stay up.

Today the log-collection handler turns a NotImplementedException into a RemoteInvocationException with code -33000. That type probably describes an error received from the remote side, not one the RPC layer sends back as a reply, so the code may never reach the peer. The same pattern covers the generic -32000 and the -32600 "Invalid request" paths. I'll switch all three to LocalRpcException with ErrorCode set, keeping the codes and messages. In login, entitlementToken.TokenInfo and .Raw are dereferenced without a check. When the token source returns null, that throws before the request goes out. Null-conditional access lets login send a null entitlement, so the server can refuse it.

Separately, the driver channel reads with readValueTask.Result. Calling AsTask().GetAwaiter().GetResult() instead blocks on a Task, which is supported, whereas reading Result from a ValueTask that has not yet completed is not. For tests, the test bed needs a switch that leaves OnSendLogs unsubscribed. One test should assert that the first answer's error code is -33000. Another should make GetEntitlementToken return null and check that the gateway is not connected once a second method arrives.